The remark and sex enum members are being renamed across the breeding code, for example to RemarkConceptKind.Event, RemarkSubConceptKind.Covering and Sex.Female. The covering worksheet still uses the old names in its remark lookup, so it must use the new ones to build and to keep loading the right remarks.

In the covering worksheet, the method that attaches remarks takes the LastCoveringId of every covering that has one. It passes those ids to RemarkDal.LoadRemarkValues with RemarkConceptKind.BreedingEvent and RemarkSubConceptKind.BreedingEventCovering, then merges the result. The enums are being renamed across the breeding modules, and the other readers already use the Event concept with the Covering sub-concept for covering remarks. Once the old members go away, this call will not compile. If I pointed it at some other pair, this worksheet would read a different remark bucket from the one the covering input writes to.

The fix is just to swap in RemarkConceptKind.Event and RemarkSubConceptKind.Covering and leave the id filtering and result merging alone. I should still check that the new members map to the same stored data values as the old ones; otherwise stored remarks stop matching. I also need to search for any other remaining reference to BreedingEventCovering. A test should save a remark through the covering input and then confirm the worksheet reads it back for that covering's id.